Back walls come out wrong when the site outline is only nearly rectilinear. If the boundary has an edge that is off by a millimetre, for example from (0,0) to (10000,1), the part of that edge not covered by the facade should become a back wall running from x=5000 to x=10000. Instead it is treated as a vertical edge, the facade lying on it is ignored, and a tiny bogus wall appears. Imported outlines are often slightly off like this, so uncovered outline edges should be found correctly for nearly straight edges too.

AxisAlignedDifferenceLineLevel walks each non-empty outline edge and decides whether it is horizontal with an exact test, a.Y == b.Y. Anything else is treated as vertical. Cutters count only if both endpoints share the edge's exact Y (or X), and the free intervals are turned back into points by copying a.Y or a.X. With the edge (0,0)–(10000,1), the edge is classed as vertical and Along uses Y, so the range is 0 to 1. The facade at y=0 fails the X == a.X test, so nothing is covered and the output is a 1-unit stub at x=0 instead of the real uncovered run. So the exact comparisons are the cause, and I need to fix all three: classification, cutter matching and mapping back to points.

I pick the main axis from the larger of |dx| and |dy|, so a slightly skewed edge keeps the parameterisation it obviously should have. Along stays a simple projection onto X or Y, which lets the interval merging stay exactly as it is. For matching cutters, I accept one whose two endpoints both lie within about 1 mm of the edge's line. The cross product dx·(p.Y−a.Y) − dy·(p.X−a.X) is the perpendicular distance times the edge length, so comparing its absolute value against edge.Length() gives that 1 mm test without a division. I compute it in double so that large coordinates cannot overflow a long. To map back to points, At interpolates along the real edge by t = (v − Along(a)) / (Along(b) − Along(a)) and rounds, so the returned walls lie on the skewed edge and not on an idealised one. The denominator cannot be zero: the edge has positive length and the main axis carries the larger component.

On edges that were already exactly axis-aligned, the only change is that cutters within 1 mm now count as lying on the edge, where before they had to match exactly. That seems right given the new intent. A 45° edge falls to the horizontal branch, which is harmless. A cutter collinear with the edge but outside it is still clipped to lo..hi and dropped when its interval is empty. While nearby, I also hoist ExplodeToLines out of the per-line lambda in FilterOnFullContainment, so the outline is exploded once and not once per candidate line.

The test should use the skewed rectangle with a facade along 0–5000. It should check that the wall lengths total 5000 + 7999 + 10000 + 8000, and that one wall runs from x=5000 to x=10000.